The company bank account view model has no public, change-notifying members for its group data, its child items collection, its expanded state, whether a vetting request was created, and its per-field "changed" markers (IBAN, name, beneficiary, address, town, post code, country, description, account number, currency, sort code, SWIFT code, default currency). So the bank detail screens cannot bind to them. Grouped rows do not expand or collapse from the model, and changed fields are not highlighted. Each of these values should be readable and settable from the view, and the UI should refresh whenever one changes.

Today this view model, in the CompanyMaintainer Accounts area, sets up its validation rules in the constructor region. One rule works out the account-number message from `IsChildBank`, `BankDetail` and `CmbIdChildBank`. After that region the class ends. The state a grouped bank-detail view needs has no public accessors. That state is the bank group, the nested items collection, the expanded flag, the vetting-request flag and the per-field change markers. Since WPF bindings only resolve public properties, anything in XAML that refers to `IsExpanded`, `Items` or `IsIbanChanged` finds nothing to bind to. Code elsewhere that expects to read or assign them through the view model has nothing to call either.

The cause is simply that the public surface is missing. The backing fields these accessors would wrap, such as `_bankGroup`, `_items`, `_isExpanded` and the `_is…Changed` family, are probably already declared in the field region of the class. I should confirm that each one exists with the matching type: `CompanyBankDetailGroupData`, `CommonBankDetailsCollectionViewModel`, and `bool` for the flags. If any are absent, they need declaring with those types. The same gap shows up in several sibling view models in the Crew and ViewModelBase areas, for example `IsExpanded`, `IsLoaded`, `ChildComponents` and `TotalReceipts`. So I am filling it across those classes in the same style rather than treating this file as a one-off.

For the shape, I am following the pattern the codebase already uses, for instance the existing `ParentComponentId` property elsewhere. That pattern is a getter returning the field and a setter that assigns the field and then calls `RaisePropertyChanged` with a lambda naming the property. Auto-properties would be shorter, but they raise no notification, so toggling `IsExpanded` or flipping a change marker from code would not update the view. The lambda form keeps the property name checked by the compiler, so a rename cannot quietly break notification. I am not adding an equality check before raising. That keeps the behaviour identical to the neighbouring properties, and a redundant notification for an unchanged bool or reference is harmless here.

A few cases need thought. `BankGroup` and `Items` can be null before data loads, so bindings and any consumers must tolerate a null group or collection. Replacing `Items` with a new collection instance raises a change for `Items` itself. Changes inside the collection rely on that collection's own notifications. Any existing code that writes the `_is…Changed` fields directly, rather than going through the new setters, will still bypass notification. I need to search for direct field assignments and decide whether to route them through the properties. The validation rule on `BankDetail.AccountNumber` does not depend on any of these new members, so its behaviour is unaffected.

Beyond this file, the views that display grouped bank details and highlight changed fields probably need their bindings checked against these exact names, including the casing of `IsSwiftCodeChanged` and `IsDefaultCurrencyChanged`. Whatever populates the change flags when comparing a pending bank detail against the stored one should set them through the properties. The sibling view models receiving the same treatment need the same field-existence check.

A test should construct the view model, subscribe to `PropertyChanged`, and set each new property in turn. It should assert that the getter returns the assigned value and that exactly one notification fires with the matching property name. It is worth covering `BankGroup` and `Items` being set to null and back. It should also check that setting `IsExpanded` to the same value still raises, since that is the chosen behaviour, so the test pins it down rather than leaving it to chance.